Three things in the Mikro v16 data layer are wrong today. Inserting a record whose table has no file code wipes out the file code the caller set on the record. Loading a record by keys can look it up by the wrong index, or fail outright, because the index is guessed from the kinds of values passed. The exchange-rate lookup fails because its query uses a row-limit syntax the database does not accept. Inserts should keep the caller's file code where the table has none. Key lookups should always use the record's own index. Rate lookups should return the latest rate on or before the date.

When `Save` inserts a record, it gives the record a new Guid. It then sets `f.FileId = f.FindFileId()` unconditionally. For tables that have no file code, `FindFileId` probably returns 0, so the value the caller set is overwritten with 0. I want to keep the table's code when there is one and leave the record's own value alone otherwise. So I store the result in a local `short` and assign it only when it is non-zero. A record whose table has a code still gets that code, exactly as before.

`GetObject<T>(object[] keys)` currently scans `DbIndexs`. It takes the first index whose leading fields accept the keys' kinds of value, as judged by `Uyar` and `Sayi`. Any number matches any numeric column, and a null key matches anything. So when several indexes start with numeric or text fields, the first one wins, whether or not it is the record's index. When nothing matches, `First` throws. Tuning the type-matching further would still be a guess. The record already declares its identifying index as `RecordIndex`, so I pass that to the existing `GetObject(type, keys, index)` overload and delete both helpers. I should check the callers to confirm they pass keys in `RecordIndex` field order. Any caller that relied on the guess to reach a different index now needs a look.

`KurBul` builds a query with `ORDER BY dov_tarih DESC LIMIT 1`. The database here is probably SQL Server, which rejects `LIMIT`. I rewrite the query as `SELECT TOP 1 dov_fiyat<kurTipi> … ORDER BY dov_tarih DESC` and keep the same parameters. The early return of 1 for currency 0 stays unchanged.

Tests should cover the following:
- Inserting into a table without a file code keeps a preset `FileId`.
- Inserting into a table with one still gets that table's code.
- `GetObject` resolves by `RecordIndex` even when another index's leading fields take the same value types.
- `KurBul` returns the newest rate dated on or before the given date for the chosen rate type.
- `KurBul` returns 1 for currency 0.